The query tests carry tracking codes such as J46, J47 and J50 in their method names, class summaries and comments. These codes mean nothing to someone reading the test list or a failure report, and they tie the tests to a grouping that doesn't describe what is tested. The tests should be named and documented only by the behaviour they check, such as purchase order queries, sales order sums and receivables statistics. Test runner output and the source should then read plainly without the codes.

Right now each [Fact] in this file starts with a code and then describes the behaviour. Examples are J46_purchase_order_query_..., J47_sales_orders_summed_... and J50_receivables_statistics_.... The class summary lists "(J46, J47, J50)", and a comment in the receivables test calls the other forms "the other J50 screens". The descriptive part of each name already says everything a reader needs. The prefix only adds noise, so I drop it and keep the rest of each name unchanged. A fresh naming scheme would change more than needed.

I only touch identifiers and prose. Test data such as NewGoods("J46订货"), NewSupplier("J46甲供") and the "J50欠款客" customer name keep their codes. Those strings keep each test's rows distinct in the shared SQLite database, and renaming them could probably make two tests collide or break lookups by name. The comment about "the other J50 screens" becomes "the other screens", because the loop over FrmQ_打印报表 and FrmQ_费用登记查询 already says which ones. Nothing calls these test methods by name except the runner, but a filter or CI script that selects tests by a J-code prefix would probably stop matching. That still needs a check.

The same cleanup applies across the sibling query and stock test files. There the summaries, method names and one cross-reference comment name other tests by code, and that comment should describe them in words instead. No new test is needed. The renamed facts must still build and pass as before, and the runner should list each one by its descriptive name with no code prefix.